When a theme is applied with the missing-resource behavior set to Warn, any missing resource keys currently abort the theme change silently. The theme should be applied anyway, and the user should be told which resources are missing.

Right now, in ThemeManager's theme application, a MissingResourceException caught under the Warn filter simply returns. That leaves the theme unchanged and tells nobody what happened, so Warn behaves like a silent refusal rather than a warning. The Ignore case already swallows the exception and carries on. Crash matches no filter and falls to the general catch, which rethrows. Warn should sit between the two: carry on the same way Ignore does, but make the missing keys visible.

I'll capture the exception and show its message with CustomMessageBox.Show("Warning", ex.Message). Doing that means importing IxdaVik.Resources. I'll drop the return so the code after the try block probably runs just as it does for Ignore, but that path still needs a look to confirm the theme really gets applied. The comment has to change to describe the new behavior. A test should check that under Warn the theme ends up applied and the warning is raised, and that Crash still rethrows.